Several results classes describe the same per-link vehicle summary: the one in the TransytResults namespace, VehicleSummary4, VehicleSummary9 and CollectionResultsVehicleSummary. They all expose the same read-only results (signalled level of service, degree of saturation, practical reserve capacity, calculated flows, actual green, mean delay, mean max queue, utilised storage, weighted costs and performance index), plus schema and disposed state. Callers cannot yet treat them through one shared contract and must know which concrete version they hold. Code that reads these results should work against any of these classes without branching on its type.

The class in the TransytResults namespace already has every member the shared vehicle-summary contract needs. Schema returns m_Schema, IsDisposed returns m_IsDisposed, and each results property, from SignalledLoS through PerformanceIndex, is a read-only getter over a private field such as _DegreeOfSaturation or _MeanMaxQueue. Each carries a CollectionItem(True, False) attribute. The copy constructor that takes itemToClone builds new fields from the source's schemas, and that part stays as it is. The members exist, but none of them is tied to an interface.

That is the gap. VB.NET does not match interface members by name. A class that declares it implements IResultsVehicleSummary, IHierarchyNode or IModelObject must say on each member which interface member it fulfils, or the build fails with unimplemented members. The other vehicle summary classes (VehicleSummary4, VehicleSummary9, CollectionResultsVehicleSummary) need the same wiring. So I am adding Implements clauses across all of them. The results properties point at IResultsVehicleSummary, Schema at IHierarchyNode.Schema, and IsDisposed at IModelObject.IsDisposed. I still need to check whether this class's header already lists those interfaces or needs them added. I also need to check whether IResultsVehicleSummary inherits IHierarchyNode and IModelObject, or whether they are listed separately.

The code suggests other routes, and I am not taking them. The CollectionItem attribute and the identical property names invite a reflection-based reader that looks properties up by name, but that loses compile-time checking and quietly breaks if a name drifts. A common base class would also give a shared type, but these classes already have their own parents and constructors, and they span several result versions. A single base would force them into one hierarchy. An interface keeps each class as it is and only adds a contract, so the existing getters and fields stay untouched.

The edge cases are mostly about exact signatures. Interface implementation in VB needs matching types. The interface must declare SignalledLoS as MetaString; DegreeOfSaturation, PracticalReserveCapacity, ActualGreen, UtilisedStorage, WeightedCostOfDelay, WeightedCostOfStops and PerformanceIndex as DoubleField; the two calculated flows as FlowPcuNode; MeanDelayPerPCU as VehicleFlowItem; and MeanMaxQueue as ScalarNode. Every one must also be ReadOnly. The other classes spell these types with different qualification, such as DataTypes.DoubleField or Framework.DataModel.Types.MetaString. That should resolve to the same types, but it is worth confirming. VehicleSummary4 assigns to the property name instead of using Return. That does not matter for implementation.

Beyond these classes, the interface definition has to carry exactly these members. Any member it declares and this class lacks would break the build. This class may have further results properties after PerformanceIndex that also belong in the contract, so I will check the interface against the full property list. I also need to find any caller that currently type-checks between these summary classes, since it could move to the interface, though that can follow separately.

A test should cast an instance of each summary class to IResultsVehicleSummary. For every member it should check that the value is the same object as the matching concrete property, for example that DegreeOfSaturation through the interface is the same instance as the class's _DegreeOfSaturation. It should also check that Schema through IHierarchyNode and IsDisposed through IModelObject match the concrete values. The test should also pin down that a cloned instance, built through the constructor taking itemToClone, still answers through the interface.